When a customer is opened read-only (for example, through View), its contacts tab becomes a dead end. The Thêm, Sửa and Xóa buttons are disabled, as they should be. But Xem in the grid's context menu is disabled with them, and double-clicking a contact row does nothing. So someone who may only view a customer cannot look at any of its contacts. Viewing a customer's contacts should still work in read-only mode: Xem and a double-click should both open the contact, read-only. Adding, editing and deleting should stay unavailable.

When an editor is opened read-only, the component that holds the contact list switches off btnThem, btnSua and btnXoa on that list. The grid's context menu enables each item only while the button with the same name is enabled. Xem has no button of its own, so it looks up btnSua, and once btnSua is off, Xem goes off too. The double-click handler also returns early when btnSua is disabled. As a result, a nested list inside a read-only editor loses every way of viewing a row. That is the cause: tying Xem to Sửa is right for a top-level list where security withholds Xem/Sửa, but wrong where Sửa is off only because the parent is read-only.

I don't want to leave btnSua enabled or special-case the security path. The disabled Sửa is correct, and the menu and double-click should keep respecting it in normal lists. Instead, the place that disables the three buttons for read-only mode should also say so explicitly. I'll give both the context menu and the double-click component an IsViewOnly flag and set both there. In the menu, Xem becomes enabled when its button is enabled or when IsViewOnly is set; the other items still follow their buttons. In the double-click handler, the btnSua check is skipped when IsViewOnly is set. The handler must then call View rather than Edit even if isEditWhenDoubleClick is on, or a double-click would open the contact for editing inside a read-only customer. Header clicks (RowIndex below zero) still open nothing.

Edge cases: the flag is set only on that read-only path, so lists where security withholds Xem/Sửa keep today's behaviour, and a double-click there still opens nothing. The flag is never cleared, which is probably fine because each editor instance is opened in one mode. The class comment on the menu should mention the read-only exception.

For the test, I'll reuse the existing user/group scenario. I need to give the kept customer one contact so the grid has a row to act on. Then, as admin, I'll open frmKhachHangAdd on it with FormType.View, switch to the contacts tab, and show the dgv's context menu. I'll assert that btnXem is enabled while btnThem, btnSua and btnXoa are not. Then I'll double-click a row and check that the frmNguoiLienHeAdd it opens carries FormType.View.

The test already invokes OnCellDoubleClick through reflection once. Since I now need it twice, I'll pull it into a small DoubleClick helper and use it in both places. That keeps the earlier assertion, that a user without Xem/Sửa cannot open a row by double-click, exercising the same path.